The camera-animation loader in Sequence carries names left over from the sound bank: its key-loading method claims to load sound data and misspells "From" as "Form". The XML helper is just called LoadXml2, and the comment above the key lists is misspelled. Anyone reading Sequence is misled about what the code loads. The names should say that it loads the camera-animation XML, and the same "Form" typo should be fixed across the sound code too.

Sequence currently has LoadXml2, which looks up a TextAsset through Resources.Load and returns null when the resource is missing. It also has LoadSoundDataFormXml, which recreates the six CurveKeySet lists (lab and corr, each x/y/z) and fills them from the anim element of "XML/Sequence/CamAnimInform". Nothing in it touches sound. The name was probably copied from SoundBank's LoadSoundDataFormXml, and the "2" was probably added to avoid a clash with a LoadXml elsewhere. I will rename the two methods LoadCamAnimXml and LoadCamAnimDataFromXml, so each name says what it reads. I will also fix the comment to "xml curve key sets". The behaviour stays the same: the lists are still always recreated, so they stay empty when the file is missing, and a malformed XML still throws from LoadXml.

Both methods are private and take no attributes, so the only callers should be the call inside LoadCamAnimDataFromXml and the one in the setup method. Any callers through strings or SendMessage still need a look. In SoundBank I will only correct the typo, giving LoadSoundDataFromXml and LoadBGMDataFromXml, because those methods really do load sound and BGM data. Their call sites have to be updated with them. No new test is needed. I only want to check that the project compiles and that the key lists still fill from CamAnimInform as before.